When zone loads are computed from installations, lines tied to an installation are looked up by number, but the lookup never finds them. Every installation is then silently skipped, and the PU, PV, PW and PZ contributions through a line's NL value are left out. The line lookup should match on the property the LineaRF objects really carry, so that installations reach their lines and zone totals include them.

In each of the four blocks that handle an installation serving the zone (the ones using calcPU, calcPV, calcPW and calcPZ), the code fetches the installation's line with component.getObject on csiCommand.LineaRF. It matches the property named "Numero" against ii.Linea as text. When linea comes back null, the installation is skipped without error, as the comment says. So a wrong property name never fails loudly. It just makes every lookup miss and drops the contributions. The line objects probably expose their number under "Num", the same short name this class uses for the zone's own Num in serveZona(Num). I'll confirm that against the csiLineaRF property definitions before changing anything.

The fix is to search on "Num" in all four places. Changing only one would leave the other three load types still empty. I'm keeping the null check and the silent skip, since a line that really is missing should still be tolerated. The value stays ii.Linea.ToString(), so the comparison is still text against text. I should search for other getObject calls on LineaRF that still pass "Numero". A test should set up a zone, a LineaRF with a known number and NL, and an installation on that line. It should then check that each of the four results includes the installation's part scaled through NL, and that an installation pointing to a missing line is still ignored.